SyncPayment and CheckCustomer in the QuickBooks API classes can only be called from inside their own class. Other code in the HeadOffice2_5 assembly needs to sync a customer AR payment and look up or resolve a customer's QuickBooks id directly, without copying the logic.

Both methods are private. SyncPayment takes a viewQuickBooksCustomerArViewModel and returns a string. CheckCustomer takes a QB_ApiCustomerInfo and a ref CusID. According to its doc comment, it sets ContinueOn to true only when an id is obtained, and it logs exceptions and returns ContinueOn false with no message. Callers elsewhere in the project, probably a new sync path or tests in the same assembly, cannot reach either method. I am widening both to internal rather than public. That keeps them out of the assembly's external surface while letting same-assembly code call them. The other option is a public wrapper, but it would only add indirection.

The method bodies stay untouched, so behaviour is the same. The ref CusID contract and the ContinueOn semantics now matter to outside callers as well. The code that will use these methods is part of the wider change and still needs to be written or checked. A test should confirm that CheckCustomer returns ContinueOn false when an exception is thrown, and true only when CusID gets filled.